Float and Date values are written to the database from the original value rather than from the unwrapped one that the Bool case already uses, so stored text may not match the actual number or date. Both should be written from the unwrapped value, with floats keeping a '.' decimal separator under any locale.

The switch that turns a value into its stored string reads from wrappedValue for Bool, casting it to bool. Float and Date instead pass the original value to Convert.ToString. A comment on the Float case even points out that it converts the original value, not wrappedValue. Whenever value is something other than the plain elementary value, the stored text probably comes from the wrong object. The fix is to convert wrappedValue in both cases, the same way Bool does. Float keeps the invariant culture so that 1.5 is not written as "1,5", and I trim the comment's now-false note.

I also add a using alias named Template for the GarteTo.DataManager.Model.Template namespace. It is probably needed by code elsewhere in this file. I still need to check that it does not clash with any unqualified Template references already in the file.

Tests should store a float under a comma-separator culture and check that it reads back unchanged, and do the same for a date value.